Comments in the search tests and the example page still carry tags such as "J13:", "J4:", "J5:", "J1:", "J3:" and "J9:". They lead each comment, but nothing in the code explains them, so to a reader they are noise that points to nothing they can look up. A few names and summaries also no longer say what the code does. The comments should describe the behaviour in plain words and nothing else, so that the tests read on their own and stay accurate.

The search test that drives the employee search page has three comments that start with a tag. "J13:" heads the note that criteria follow UseSearchOrder and result columns follow ShowSearchOrder. "J4:" heads the note on the wildcard along a three-level path, where an empty box and a drop-down's "0" add no condition. "J5:" heads the note that the selected row's number goes back to the example's box and the popup closes. Each comment already says what it checks without its tag. Nobody can resolve the tag from the code, so I drop the prefix and keep the wording.

I could turn the tags into a proper reference, or list them somewhere, but nothing in the project would maintain that list, and it would rot like the tags did. Plain descriptions are enough. The assertions themselves stay exactly as they are: the E001–E006 columns, the order of the labels, and the close command carrying txtEmployee. This is a cleanup of text only, with no change in behaviour.

The same tags appear in the example's summaries for FindEmployee, FindDepartment, CustomSearch, CustomSearchWindow, CustomSearchOptions and ShowCodes, so they go in the same pass. The other fixes are of the same kind. The summary of SelectedValue should say that the values of several rows are joined by commas, not that they come "in a list". One test name should say "UnparsableDate", not "UndatedDate". No new test is needed. The existing tests should still pass unchanged, which shows that only wording moved.